The turn-damping code in Car clamps its lookup indices with redundant integer casts around Mathf.Min. The noise makes the code harder to read and suggests the result might not already be an int. Remove the needless casts, keep the behaviour exactly the same, and tidy similar spots elsewhere.

When damping carTurnSpeed, the code turns the speed ratio into a fractional speed_index over turnDampBySpeed. It clamps idx0 and idx1 to the last valid element, then lerps between the two entries using speed_index % 1.0f. Both clamps wrap an int expression in Mathf.Min and then cast the result to int again. The arguments are already ints in both cases: (int)speed_index, idx0 + 1, and Length - 1. So Mathf.Min should resolve to its int overload and already return an int, and the outer cast does nothing. I drop the outer cast only. The inner (int)speed_index stays, because it is the truncation that picks the lower table entry.

The indices, the clamping to Length - 1, and the fractional lerp all stay the same. Nothing new is guarded, so a negative ratio or an empty table behaves as it does today. I'm making the same cleanup in the other scripts: the explicit Component cast in TracksScreenCtrl, the SpriteRenderer cast on GetComponent in TrackPodSmallCtrl, and the temporary copy of value in the SettingsLanguage setter. A test should check that speed_scale matches the old result at zero speed, at a fractional index, and at or above carTopSpeed, where both indices clamp to the last entry.